In the registration panel, the four toggle handlers (male, female, statement and notice) all name their boolean parameter `flag`. That reads awkwardly next to fields that are also called flags, such as `sexFlag`, `stateMentFlag` and `noticeFlag`. It obscures that the value is the toggle's on/off state. Rename it so the handlers read clearly. Behaviour must stay exactly the same.

Each toggle's `onValueChanged` listener in this panel takes a bool called `flag` and assigns it to, or derives from it, a field that is itself named something-Flag. In the male handler, `sexFlag = flag == true ? 1 : 0` reads as one flag defined by another, and the statement and notice handlers read `stateMentFlag = flag` and `noticeFlag = flag`. The lambda parameter is really the toggle's new `isOn` state, which is the name Unity's Toggle uses for it. Calling it `isOn` makes each handler read as "when this toggle turns on or off". This is a local rename inside four lambdas, so nothing outside them can refer to the name and no other code has to change.

I am deliberately leaving everything else alone. That includes the redundant `== true` comparisons, the inverted mapping in the female handler, the duplicated colour-repainting code and the `famle` and `stateMent` spellings. Touching any of those would turn a naming cleanup into a behaviour or API change. The colours, the values written to `sexFlag`, `stateMentFlag` and `noticeFlag`, and the comment about the toggles sharing a group all stay as they are. No new test is needed, but existing checks of the registration panel's sex and consent state should still pass, and the project should compile cleanly.